On a search results listing, tapping the sort button should open the sort options in the filter drawer on the right-hand side. Today nothing guards that behaviour, so a regression could leave users unable to reach sorting. A UI test should lock it in.

The only change is a new test. The production behaviour probably already exists somewhere in the listings screen, so the job is to pin it down. The test uses the same pattern as its neighbours. It starts the main activity with App.Main, shows ListingsFragment.NewInstance with a PageFilters whose Query is "car" and the second flag set to true, and taps listings_sort_button. Since every sibling test builds listings this way, I keep to that instead of driving the app through the search screen.

The test must check two things. First, the fragment manager's fragment in the filter_drawer container must be a ListingSortContainerFragment, so sorting lands in the drawer and not in a dialog or some other container. Second, the DrawerLayout drawer_layout must report IsDrawerOpen for GravityCompat.End, because a correct fragment in a closed drawer would still leave users stuck. That needs the DrawerLayout and GravityCompat usings to be available in the test file, which I still need to check.